Nothing in the battle tests checks that an ability's action can raise its user's maximum HP. A special strike whose action ends by setting the striker's max HP to a fixed value should leave the striker with that new maximum once the battle is won. Current HP should stay where it was. The existing battle-rating test also does not confirm which run handicaps a special-grade win produces. Both behaviours need coverage so later changes to battle flow or HP handling cannot quietly break them.

The battle tests already drive whole battles through the designer helpers. BruteBattle builds the fight, SpecialDamageAbility builds the strike, and StepUntil advances the sequences. I want one more scenario: the special strike's single action gets an extra element that sets a given HPConfig's maximum. The designer side needs a MaxHPSetter helper. It adds an ActionElementMaxHPSetter to the action's game object, points the setter's target at a ReferenceConfigEntity holding the striker's HPConfig, and points its charge at a ValueObject holding the new maximum. It then appends the setter to ActionElements so it runs after the damage. Building the scene through the helpers, rather than constructing components by hand in the test, keeps this test consistent with its neighbours.

The test plays a realistic round. It clicks the level and waits for QueryAbilitySequence. It clicks the special ability, then waits for the target query to offer three possible targets, clicks the lone enemy's physical representation, and steps until the battle is won. With damage 6 against the brute, the strike should end the fight. The test then asserts that maxHP is 14. I record CurrentHP before the strike and assert it is unchanged afterwards. That pins down that setting the maximum does not heal the character or clamp its current HP here. It probably also needs a look if the striker's starting HP could exceed 14, because clamping would then change CurrentHP.

Separately, in the existing special-grade battle test, I add an assertion that after the win the run's RunHandicap holds BattleRatingHandicap −3 and StormHandicap −1, checked as a tuple. This records the current handicap effect of that outcome so regressions show up.